When a root screen is presented for the state already on top, its controller's view is left alive and the loading indicator opened for that state stays up. A duplicate presentation should clean up the same way a refused one does. Today a refusal leaves the loading indicator up too.

Right now PresentRootViewController has two early exits. The first is taken when ShouldPresent() returns false. It destroys the view and reports false, but leaves open the loading request that was started under the state's name. The second is taken when Context.Top() already equals the state. It reports false without destroying anything, so the view lingers. In both cases the caller gets false and nothing is pushed. Probably nobody else dismisses the loading request, so the spinner sticks and the duplicate view leaks.

I'll make both exits do the same thing: call DestroyView on the controller, call DismissLoading with state.ToString(), then invoke onCompletion with false. That way the cleanup stays local to the one place that knows the present was rejected, rather than pushing it onto every caller. I'm assuming the loading key really is state.ToString() wherever the request is opened, and that needs a check. Dismissing a request that was never opened should also be harmless, and that needs a look too. The doc comment has to say that duplicates are now destroyed as well. A test should present the same state twice and check three things: the second controller is destroyed, loading is dismissed, and the callback gets false.